Folders in the disk tree count as files, because a folder is a kind of file in the model. Anything that accepts "a file", such as choosing a task's program from the controller disk, also accepts a folder. Files and folders should stay distinct while sharing their common members.

Right now `Tree`, the folder, inherits from `FileElement`. Any check like `item is FileElement` or `as FileElement` is therefore true for folders too. Callers have to test for `Tree` first to tell the two apart. That gets fragile once a robot task's `Program` must hold the path of a real file picked from the disk tree. I could add an `IsFolder` flag or rely on check order, but that keeps the wrong "is-a" relation. Instead I'm moving `Name` and the other shared members into an abstract `DiskElement` on top of `TreeItemViewModel`. Then `FileElement` and `Tree` both derive from it as siblings. Making the base abstract stops anyone from creating a node that is neither kind.

Every use of `FileElement` in the project still needs a look. Where it means "any disk node", it should become `DiskElement`. Where it really means a file, it can now drop the check that rules out `Tree`. Bindings or data templates keyed on `FileElement` probably need the same review. A test should pin down three things: a `Tree` is not a `FileElement`, both are `DiskElement`, and `Name` still works on both.